Once every item in the item checklist has been handed out, clearing a boss room (or spawning an item room) freezes the game, because it keeps looking for an unflagged item that no longer exists. When nothing unflagged is left, the room should simply give the first random pick.

In the boss drop, RoomManager picks `droppedItemNumber` with `Random.Range(0, drops.Length)`. While `checklist.itemchecklist[droppedItemNumber] == 1`, it rerolls inside a one-pass `for` loop that probably rewinds `i` so it tries again. The comment already assumes some index will eventually be 0. Once every slot up to `drops.Length` is flagged, no draw ever passes, so the loop never ends and the frame hangs. I could cap the number of retries, or build a list of the unflagged indices and draw from it. The smallest fix that keeps today's behaviour when items remain is to reroll only while an unflagged entry still exists. `System.Array.IndexOf(itemchecklist, 0, 0, drops.Length) >= 0` checks this and searches only the range the draw can reach, since `itemchecklist` may be longer than `drops`. If nothing is unflagged, the first draw stands.

The `Start` method in `itemRoom` uses the same reroll over `items.Length`, so it needs the same guard and an updated comment. A test should fill the checklist with 1, clear a boss room and instantiate an item room, all inside a timeout so that a hang fails the test instead of stalling it. It should then assert that a PowerUp appears at `droppos`, and that the item room also places its item.